Several local variables and public static fields in the script-generation code have misspelled or meaningless names. Examples are illegalscriptinsidelocaldes, controlNameWiextendedtProperties, _OriginalT/_updateT, _tStart/_tLast and temprStr. Related files have the same problem, such as Main.hyperlinbuttonrow, colpans and sLider. These names make the regex-replacement and chart-extraction code hard to read, and they make the shared fields hard to find by search. They should get clear, correctly spelled names across the project. The generated library and recalc output must stay byte-for-byte the same.

The generator builds script text through a series of string operations. One part rewrites the hyperlink label function. It finds the body between the "{" before and the "}" after indexToUpdate, then does a whole-string Replace with "linkButtons[id].label = name;linkButtons[id].Href = url;return name;". Four regex loops turn document.formc-style references into bare control names, optionally followed by GetControlTextAttribute, ".selected" or a selectedIndex ternary. A chart-extraction loop collects each "var charttmp ... );" snippet. The recalc builder appends the SetData calls, "}", the joined Main.chartsnippetforreacalc entries and a final "};". The logic works. The trouble is that the names hide what each value holds. _OriginalT is really the original label-function body. _tStart and _tLast are the start and end of a chart declaration. temprStr holds the concatenated chart snippets. controlNameWiextendedtProperties is the full regex match, including the trailing property access.

I'm doing a pure rename and leaving the logic alone. Every rename is local except one: illegalscriptinsidelocaldes is a public static field. It is appended into init() just before the closing brace, and other code probably sets it. I'm renaming it to illegalscriptinsidelocaledefs, which reads as "illegal script inside locale defs" and matches what it carries. Other classes assign this field, so I need to find every reference in the project and update it in the same change, or the build breaks. Main.hyperlinbuttonrow is in the same position in its own file. It becomes hyperlinkbuttonrow, and whatever writes that row needs a look too.

The local names are: _originalLabelScript and _updatedLabelScript for the hyperlink replacement, _chartStart and _chartEnd for the chart slicing, chartSnippets for the accumulated recalc chart text, and controlNameWithExtendedProperties in all five regex loops. In the loops the name now matches the neighbouring onlyControlName. The other files follow the same idea: colpans becomes colspans, mobilecelementAlign becomes verticalAlign, sLider becomes sbSlider, and liststrinputPath becomes originalinputpath. The last one says that the value restores inputpath on each iteration.

I could fold in other tidy-ups while I'm here, such as the stray "; ;" after onlyControlName or the loop structure in the chart extraction. I'm not doing that. A rename-only change can be reviewed by checking that each old identifier maps one-to-one to a new one. Mixing in logic edits would make it hard to confirm that the output did not move. Those belong in their own change.

The edge cases here are about the rename, not runtime behaviour. No string literal changes: the regex patterns, "var charttmp", ");", the "// 2 is for );" offset arithmetic, and the literal "linkButtons[id]..." text all stay identical. Anything that reaches these static fields by name outside the compiled project, for example through reflection or a configuration key, would not be caught by the compiler. So I'll search the whole project for the old spellings and not rely on build errors alone. isradiodropdownexists keeps its name, so its callers are unaffected.

For testing, the useful check is a golden comparison. I run the generator on representative inputs before and after the change and require identical output. The inputs should include a hyperlink container, dropdowns and radio buttons that exercise the selectedIndex and .checked rewrites, sliders, several charts so the charttmp loop runs more than once, and a non-empty value for the renamed illegal-script field, which lands inside init(). A project-wide search that finds none of the old identifiers confirms that no reference was missed.